When a player buys the rune subscription while a rune is charging in the workshop, the rune becomes charged at once. If the workshop is still open, its upgrade timer keeps running with no item to read, and NullReferenceExceptions appear in the log. Taking the charged rune while the workshop stays open should be clean, with no errors and no stray timer.

In WorkShopPanel the upgrade timer coroutine normally stops through OnUpgradeEnded. A rune charged by the subscription skips that path and goes straight to OnItemUpgradeFinished. That method clears upSlot and the selection but leaves upgradeCoroutine running. The coroutine then reads an item that is no longer there every tick, and it throws. The fix that fits here is for OnItemUpgradeFinished to stop upgradeCoroutine and null it when it is set, before it clears the slot. I could also route the subscription charge through OnUpgradeEnded, but that carries the normal end-of-upgrade handling, which probably does not fit an instant charge. Guarding the finish handler covers any path that finishes an item early. The null check keeps the usual path harmless when nothing is running.

The existing subscription test starts the charge through PlayerItemsManager directly, so the workshop never runs its timer and the bug stays hidden. I'll start it through the UI instead: open the workshop from the HUD, switch to the Runes tab, drop the rune on upSlot and press btnUpgrade. The workshop stays open while the purchase goes through. After the existing assertions, pressing btnUpgrade again should leave the rune in RuneCharged. Running on for a bit and checking Debug.logged for no NullReferenceException pins the stopped timer.